The helper class that reads a revision report's options, built from the form at the start of each UDA/property section, goes by several names across the project: ComparisonPreparer in some places, ReportOptions in others. Give it one name everywhere, one that says what it does, so the report code reads consistently.

In this file the three places that gather UDA and report properties each open by building a ComparisonPreparer from the form and holding it in a local called SetTPO. Other files build the same kind of object under the name ReportOptions, and some build it and throw the result away. Having two names for one role makes the report paths hard to follow. I am settling on RevisionReportParser and switching every construction to it, since the rest of the project moves to that name at the same time.

This is a rename only. The constructor still takes the form, and the SetTPO locals and what follows them stay as they are. I am keeping the local name so the change stays small. The main risk is a leftover reference to either old name somewhere else, so the real check is a clean build. No behaviour test is needed beyond running an existing report export to confirm the property columns still come out.